The minute-history socket test assumes the latest trading day is a complete session. It waits for exactly 242 records, expects the last bar at 15:00, and compares against the full day's high and volume. When the day is still in progress, or the session has fewer bars, the test hangs or fails even though the chart is correct. It should check the day's minutes as they exist at query time, however many there are.

Right now the test takes the last daily bar, fetches that day's minutes with `server.Bars.Minutes`, and then hardcodes a full session. It waits for `RecordCount == 242`, asserts that record 241 falls at 15:00, and reads `minutes[241]`. It compares the chart's max high against `days[days.Count - 1].High` and asserts `stock.LastV` equals that day's volume. All of that holds only once the day has closed. During trading the record count never reaches 242, so `WaitFor` times out. Indexing at 241 also breaks whenever fewer bars exist.

My plan is to fetch the minutes up to now, presumably through a `MinutesToNow` on the rig's bar source, which still needs adding or confirming. I take `n` from that list and build every check off it: wait for `n` records, match the first and last timestamps through `Bars.ToChina`, match the last close, and compare the max high against the minutes themselves rather than the daily bar, since the daily high may include ticks after the snapshot. Volume becomes a lower bound, `LastV >= sum of minute volumes`, because more trades may arrive between the fetch and the check. I loosen the float precision to 2 digits. One edge case is n being 0 before the open: `minutes[0]` would throw, and whether `MinutesToNow` can return an empty list still needs a look.